The helper that styles a harbour shear-force cell on cell load is named as if it painted a sky-blue border, but it actually applies the dark-blue error style (blue brush with the dark-blue thickness). Its doc comment even has to warn "Despite the name…". Anyone reading the HarbourNeg and HarbourPos cell-load handlers is misled about what colour an out-of-envelope cell gets. Please give the helper a name that says what it does, keep its region markers and summary consistent with that, and leave the visual behaviour exactly as it is today.

Today the HarbourNeg and HarbourPos on-cell-load handlers compare the grid value against the envelope value. When the absolute grid value is smaller, each calls GridCellBorderBrushSkyblueColorSettingforOncellLoad and then adds the matching error message. That helper sets the source control's BorderBrush to Brushes.Blue and its BorderThickness to Tk_ness_DrakBlueColor_setting. Nothing in it is sky blue. Its summary admits this and says it is the same style GridCellBorderBrushDrakBlueSettings applies on lost focus. The only problem is the misleading name. Behaviour is fine.

I'm renaming it to GridCellBorderBrushDarkBlueSettingForOncellLoad. This fixes the colour word and the casing of "For", and lets the summary drop its "Despite the name" caveat. I could instead fold the two call sites into GridCellBorderBrushDrakBlueSettings, since the comment says the styles match. I'd still need to check that method's signature and exactly what it sets before treating them as interchangeable, so I'm keeping a separate on-load helper and only renaming it. I'm not touching the existing "Drak" misspellings in the other method and in Tk_ness_DrakBlueColor_setting, because that would widen the change beyond this helper.

The method is private. Its known callers are the two cell-load handlers, and both are updated, along with the #region and #endregion labels. It's worth a quick search of the project, including any XAML, for the old name to confirm nothing else references it. Since this is a pure rename, a test should pin down that when the absolute value is below the envelope magnitude, either handler still leaves the cell with a Blue border at the dark-blue thickness and still records the error for that frame and row.